A server-side calculation context type is being introduced that has the same simple name, BaseContext, as the expression language's base context. This file should keep compiling, bind its context references to the server one, and keep the cancelable-operation wrapper working as before.

This file imports Selvano.Utils.Calc.Context, and code in the Selvano.ProcessAnalyzer.Common.Core.InMemory namespace can now also see a BaseContext in the server's Calc.Context namespace. That probably makes an unqualified BaseContext ambiguous. A file-level using alias takes precedence over namespace imports, so one alias pointing BaseContext at Selvano.ProcessAnalyzer.Common.Core.InMemory.Calc.Context.BaseContext settles every use here at once. That is simpler than qualifying each reference. I point it at the server type because that type carries EventLog and Core, which the code here works against. The other changed files follow the same pattern, each aliasing whichever BaseContext it means.

The call to ExtensionMethods.ExecuteCancelableOperation probably runs into the same kind of clash, since another ExtensionMethods class likely becomes reachable. Qualifying it with global::Selvano.Utils pins the intended one. Nothing about the call itself changes: the session is still captured on the calling thread, and OperationWrapper is still passed CreateDbContext. A clean build is the main check. A test should confirm that a cancelable operation still sees the captured session.